In the guild battle screen, the dungeon slots are created but never filled with their state. Each slot should show whether its dungeon is open, with start time and points when it is and an empty state when it is not. Slots should also receive the shared instance info. When a slot refreshes the instance list, every slot should redraw from the new data. Today it only swaps the list, so the panel shows stale or blank dungeon status.

Right now each slot in guildLevelList gets its panel depths set, and then an updateInstanceList callback. That callback assigns single.updatelist to instancelist. It then loops over instancelist.Count, indexing guildLevelList[j] and instancedata[j], but does nothing with them. No slot ever has SettingUI called, either at creation or after a refresh. The loop bound also comes from a different list than the one being indexed, which could overrun guildLevelList if the instance list is longer.

I will call SettingUI as soon as each slot is set up. When data["Open"] is 0, I pass DateTime.MinValue and 0 points. Otherwise I convert data["StartTime"] with TimeStampToLocalTime and pass InstancePoint. Both branches pass InstanceID and a trailing 0; the comment ties that 0 to the list having no entry limit. TimeStampToLocalTime probably comes from the GLib namespace, so I need that using. I also pass instanceimfor to the slot through GetImfor. Inside the callback I call getGuildInstance(instancelist) so that instancedata is rebuilt from the new list. Then I loop over guildLevelList.Count and apply the same open/closed branching to every slot.

That loop still indexes instancedata[j], so I need to confirm that getGuildInstance yields at least as many entries as there are slots. I'll also check that SettingUI handles DateTime.MinValue without trying to format a countdown. Tests should cover a closed dungeon showing the empty state and an open one showing the converted local start time. They should also check that firing updateInstanceList redraws all slots with the refreshed values.